In the backspace/delete selection loop, the flag set when the selection reaches the document start is named `shownError`. Nothing is shown and it is not an error, so the name misleads readers. It should be renamed to say what it actually tracks, with no change in behaviour.

The loop widens the selection backwards from `pt`. If no earlier position is found, `start` is null. The code then falls back to `Document.ContentStart` and sets the flag. The loop keeps going while the flag is unset and the selected offset is still below `amount`. So the flag means "the selection has hit the start of the document". The trailing comment already says this. The name `shownError` suggests a message was displayed, and nothing here displays one. I'll rename it to `reachedStart` and update its declaration, the assignment in the null branch, and the `cont` condition together.

This is a pure rename, so the loop logic, the single delete afterwards and the edge case of deleting at the very start all stay the same. The variable is local, so nothing outside this method refers to it. The same tidy-up applies to other unclear locals in sibling controls. There is no behaviour to test beyond confirming it still compiles and existing delete behaviour is unchanged.